In the host, the garage cannot be played. It has no Garage scene, no player animals (their skeletons, configs and looks), and no garage camera settings. The views the garage and upgrade screens index into are also missing. Opening the garage from the title should show the first animal, orbit the camera, and allow buying and upgrading.

Right now Register only registers "MainScene" with BuildMainScene. BuildMainScene creates the root, fills each manager through Inspector.Fill, and then activates the root. Inspector.Fill gives each field a single placeholder. That is not enough for the garage. PlayerAnimalsManager needs real playerAnimalInfos, GarageState needs a cameraConfig, and the upgrade connectors index level children and button groups. So I am adding two helpers. AnimalAssets registers the Garage scene and the resources for each animal. Views builds the level children and the upgrade buttons.

Order matters here. AnimalAssets.Register has to run inside Register so the resources exist before any scene loads. Both Fill calls have to run after the Inspector pass, because they overwrite what it put in, and before SetActive(true), so that Awake/OnEnable see the finished data. Views builds its children with Child, so Child has to become public.

Tests should check three things: the garage opens with Fox at carPivot and level zero, the camera orbits and follows the finger, and buying takes exactly the animal's price.